The UI test fixtures each keep their own copy of the same small helpers. There are several ways to click a prefab row addressed as "NAME#N", several wait-until loops, several lookups of a scene object or its text by name, and separate readers for the coin count and integer prefs. The copies have already drifted apart. The shared Click resolves names one way while the row-click copies resolve them another way, and the wait loops give different failure messages. Tests should reach all of this through one common set of helpers, so that clicking a row works the same way everywhere and fixtures stop copying code.

In this menu test file, MenuBase defines its own ClickRow. It asserts that Engine.Click(Report.Find(name)) succeeds and then runs one Engine.Frame(). MenuBase also keeps a Coins property that reads Get<CoinsManager>().coinsAmount. The shared Harness.Click differs only in how it finds the object: it uses GameObject.Find(name). That can't resolve the "CollectableView(Clone)#2" style of name, which is why ClickRow exists. ServicesHarness has the same thing again as Tap, with the same Report.Find call followed by Frames(1). It also has its own Until, Named, TextOf, Coins and Pref. GameFlow has another Until, plus Find and TextOf, and AdsBase has another Pref.

The root cause is that Harness.Click can't address a row made from a prefab, so every fixture that needs one writes its own workaround. Report.Find already understands the "NAME#N" form. As far as I can tell it should also resolve a plain unique name the way GameObject.Find does, but I need to check that for names like "StoreBuyButton" and "PopupYesButton" before relying on it. If it holds, the simplest fix is to make Harness.Click use Report.Find and document the #N convention on it. ClickRow and Tap then disappear, and every call site becomes a plain Click. Keeping a separate row-click helper in Harness would preserve two nearly identical entry points, and that is the split that caused the problem.

Since I'm touching Harness anyway, I'll move the other duplicated pieces up as well. Until gets a default max of 600, taken from GameFlow's version, so GameFlow's one-argument calls still work. Named, TextOf, Coins and Pref move too. TextOf needs UnityEngine.UI.Text fully qualified if Harness doesn't import that namespace. GameFlow's Find becomes Named, because a static Find in a subclass would be confusing next to GameObject.Find, and the ServicesHarness name is the better one. Its call sites for PromoBillboard, RewardButton, PlayContent and ContinueContent need renaming. AdsBase's Pref takes the alias P, which is the same CTE.PPref, so removing it changes nothing for its callers.

There are edge cases. GameFlow's Until failure message currently includes Game.State and the menu scene, and the shared version will only say how many frames it waited. That loses some diagnostic detail, and I accept that trade for one helper. The frame count stays the same: the old ClickRow and Tap each advanced one frame after the click, and Click does the same. The explicit Frames calls after each call site stay as they are, so timing-sensitive assertions like the StorePrice text and the switch selection state shouldn't shift.

There is one spot to watch: the MoreView row click that is immediately followed by the OpenedUrls assertion. It relied on ClickRow's single frame, and Click gives the same single frame, so that should still hold. I also have to make sure no fixture keeps a member that now hides a Harness member. That means Coins in MenuBase and ServicesHarness, Pref in AdsBase and ServicesHarness, and Until and TextOf in GameFlow and ServicesHarness all have to go, or the compiler will warn about hiding, and the behaviour could differ silently.

For testing, the existing suites already cover this: the skins purchase and lock flow, store rows #2 and #5, the MoreView link, and the services redeem path. They should pass unchanged through the unified Click. The main thing to confirm is that every plain button name still resolves through Report.Find. Any "is not clickable" failure on a unique name would point at a gap in that lookup rather than at the tests.